The renderer and its helper classes do not agree on what to call the ordinary cell-by-cell layout mode of `SheetView.LayoutModeType`. This file tests for `BlockLayoutMode`. Other files test for `TableLayoutMode`, `RegularLayoutMode`, `NormalLayoutMode`, `GridLayoutMode` or a bare `LayoutMode`.

Every check for that mode should use the single enum member that users set on `SheetView.LayoutMode`, which is `CellLayoutMode`. Until they all agree, the project cannot build cleanly, or some parts will treat a normal sheet as if it were in another mode. Rendering for both the cell layout and the row-template layout must stay as it is today.

This rendering file branches on the layout mode in many places, and each time it compares against `SheetView.LayoutModeType.BlockLayoutMode`. Examples: the safari check that resets `frozenRow` and `frozenCol` to 0, and the `COLS` attribute on the viewport table. The mode also decides whether merges are looked up through `cellLayoutModel`, `colHeaderLayoutModel`, `colFooterLayoutModel`, `rowHeaderLayoutModel` and `cornerLayoutModel`. It controls whether hidden columns still emit an "hv" attribute for autotext, and how the gray-area and corner cells get their `ColumnSpan` and `RowSpan`. It decides whether `isTemplateMode` can be true for a row edit template. Finally, whether `layoutMode` and `layoutRowCount` are written onto the spread element.

The cause is naming drift. The companion files that build row headers, corners, col widths and footers each use a different member name for what is plainly the same mode: `TableLayoutMode`, `RegularLayoutMode`, `NormalLayoutMode`, `GridLayoutMode`, or just `LayoutMode`. Each one is contrasted with `RowTemplateLayoutMode` in the same way. The enum should have exactly one member for the ordinary layout, `CellLayoutMode`. Any name that does not resolve to it either breaks the build or silently changes behaviour.

I will not add aliases to the enum for each stray name, and I will not leave the file on its local spelling. Aliases would keep the confusion alive and make `ToString()` output ambiguous, and that matters here because the mode name is written into the page as the `layoutMode` attribute. So every comparison in this file, both `==` and `!=`, is pointed at `CellLayoutMode`, and I make the same substitution in the sibling files. The comments here that speak of "block layout" describe the same mode. They are harmless, but I may later reword them to match.

Edge cases are about keeping the logic intact rather than changing it. The negated checks must stay negated: for example, the loops skip hidden columns only in the cell layout, and the spread gets `layoutMode` and `layoutRowCount` only when it is not in the cell layout. The column-header condition mixes `||` with `&&`, so that in row-template mode only the last header row renders. I change only the operand and leave the grouping exactly as it is. The grouped-row condition that also checks `groups.IsGroup(row)` must keep that second clause. The safari reset of frozen rows and columns still applies only to the ordinary layout.

Beyond the files I am editing, other code probably still uses one of the old names. That includes client script that reads the emitted `layoutMode` attribute, serialization of `LayoutMode`, and designer code. I still need to search the whole project for each legacy spelling, and check that the enum declaration itself exposes `CellLayoutMode` alongside `RowTemplateLayoutMode`.

A test should render one sheet in each mode and pin down the differences. In the cell layout, hidden columns are left out but still carry "hv" values, `COLS` counts only visible columns per frozen part, merges produce the expected spans, and no `layoutMode` attribute is emitted. In the row-template layout, only the last column-header row and the last row-header column are rendered, and `layoutMode` and `layoutRowCount` are present. A build that compiles every reference is the baseline check.